Deleting a customer's article in the grid under Mono damages the neighbouring row. When a user has clicked into the article column of one row and then deletes a row with the navigator's delete button, the article box writes a catalogue value into the row that remains. That silently changes a different customer article's "Artikel" value. After deleting one row, the surviving rows should keep exactly the article and serial number they had before.

Today the test only moves the current cell to column 4 of the first row and clicks delete. That never opens the article combo box, so it misses what a user does: clicks into the article cell of one row, then another, then hits delete. On Mono two things go wrong. First, the grid's combo editor opens on the catalogue's first article rather than the cell's own, and leaving the cell writes that article back into the row. Second, the edit still open when the navigator deletes its row is committed after the delete, into the row that moves up into its place.

I fix both at the form. When the editing control shows and it is a ComboBox, I set its SelectedValue to the current cell's value as a string, so leaving the cell writes back what was already there. On MouseDown of bindingNavigatorDeleteItem I call EndEdit on the grid, so the pending edit lands in its own row before the delete. I handle MouseDown rather than Click because by the time Click runs the row is probably already gone. The two handlers need wiring in the designer code next to the existing grid and navigator events.

The test should enter the article cell of row 1, then of row 0, and check that the two cells still hold cat[0] and cat[1]. PerformClick does not raise MouseDown, so the test calls ToolStripItem.OnMouseDown through reflection before it clicks. Finally it should assert that the single remaining Kundenartikel row for the customer holds both the article cat[1] and the serial "SN2-" + tag, not only the article.